The code that writes values into a row, per field type, uses short, meaningless local names like dt, v and s1. The same kind of naming shows up in the table-listing and name-validation code. This makes the type-specific handling hard to read and review. Readers should be able to follow each branch from its variable names alone. Behaviour must not change in any way.

The value-setting switch handles three kinds of field in its own branch. For a date field it unboxes value to DateTime and calls _row.SetDate. For an integer field it tries Convert.ToInt32, falls back to Int32.MinValue on any exception, and calls _row.SetInteger. Any type other than date, integer and double goes to the default branch, which treats the value as a string: it cuts the string to 9999 characters and calls _row.SetString, and takes the else path when the value is null, empty or not a string. The locals there are dt, v and s1. They say nothing about what each holds, so I'll rename them to date, integer and text. That choice fits the branch each one lives in, and it matches the renames elsewhere, such as definitions, shortName, invalidCharacter, nonLetter and firstCharacter.

This is a rename only. I'll leave the casts, the catch-all fallback, the 9999 bound and the call order exactly as they are, along with the comments that describe them. That includes the unboxing behaviour for double and date, which throws on other boxed types. C# case sections share one scope, so I need to check that the new names don't clash with any other locals declared in the same switch. Existing tests of date, integer and string writes should pass unchanged. It is still worth having tests that pin down the Int32.MinValue fallback for an unconvertible value, a string longer than 9999 characters being cut, and an empty string taking the else path.